Some local variable names in KGFSoundManager are unclear or misspelled. The pool item created for a new audio source is just "comp", and the chosen clip name in GetAudioClipByID is "randomCLip", with a stray capital letter and no hint that it holds a name rather than a clip. These should read clearly, with no change in behaviour.

In the method that makes a new pooled audio source, the code creates a GameObject named "AudioSource" and parents it to the manager. It then adds an AudioSourcePoolItem, calls Init on it, and returns it, all through a variable called "comp". In GetAudioClipByID, the result of GetRandomClipNameByID goes into "randomCLip". If that is string.Empty, it logs an error and returns null; otherwise it hands the value to GetAudioClip. "randomCLip" has the capital-L typo and also reads like an AudioClip when it is a string name. I'll rename the two variables to "poolItem" and "randomClipName".

Both are locals, so nothing outside these methods depends on them. The empty check, the error message and the return paths stay exactly as they are. This is part of a wider naming tidy-up, and the other files get their own renames. No behaviour changes, so existing tests, if there are any, only need to confirm it still compiles and sound playback works as before.